The room scene our tests build is missing pieces the board and overlays need. Clue cards have no paper to point at and no pointer handling, so a test cannot hover a clue, see its details or dismiss it with "special" the way it can with a suspect. The pop-ups mark the wrong texts as localized. The clue notice toast is not wired. The pause menu's panel is visible before the game pauses. I want the built room to behave like the real one here, so board and pause tests exercise real behaviour and not gaps in the setup.

Today the builder gives each suspect slot a polaroid image and an EventTrigger. On pointer enter it calls slot.GetFocus(), and on exit slot.LoseFocus(), through lambdas that capture the slot. The clue template is a bare RoomChild named "BoardItemClue" with only a localized title text. It has nothing the pointer can hit and no trigger, so the board's clue cards can never take focus. A test that points at a clue and presses "special" has nothing to land on.

For the clue I'll give the template a RectTransform and a "Paper" image child, sized 0.5 by 0.35, wired into BoardItemClue's _paper. The paper is what the pointer hits, the way the polaroid is for suspects. RoomChild probably makes a plain object, and I want the paper laid out under a rect on the world-space canvas, so I create the clue object myself and parent it to the inactive Templates holder. Then it stays a hidden template.

The pointer handling should be shared, so I'll move it into one helper used by both card kinds. The catch is the captured reference. The clue is a template the board copies, and a lambda that closes over the template would focus the template and not the card under the cursor. The helper should work out the card from the event instead. It casts to PointerEventData and takes pointerEnter.GetComponentInParent<BoardItem>(). That works for a suspect slot and for any clue copy. On exit pointerEnter may no longer lead to a card, so LoseFocus goes behind a null check. Enter can assume a card, since the trigger sits on the card itself. Whether the copied trigger keeps its listeners at all still needs a look when the board instantiates the template.

The pop-ups currently mark the title as not localized and both contents as localized on all three of them. That is wrong. The clue pop-up localizes all three of its texts. The suspect pop-up localizes only its bio (content1). The confirm pop-up localizes none. I'll pass the flag per pop-up: title and content2 only for popup_clue, and content1 for everything but BoardItemPopUpConfirmSuspect.

Two overlays need wiring. NotificationToast gets a "Notification" panel as _panel and a localized "Text" as _text. The toast switches the localizer off when it formats the notice, so the text must start localized. PausePanel needs a _root that starts inactive and holds the choices, so the menu stays hidden until the game pauses. The PauseChoices object moves under that root. The button setup and the _choices wiring stay as they are.

Tests should pin down the new paths. Point at a suspect and check the suspect pop-up is up, then press "special" twice. The state should go to DismissedByPlayer, on both the manager and the card, and back to Normal. Do the same with a clue card to prove the paper and the event-based lookup work on a copied template. The clue-greying test should take in a clue with no scored link, such as c_radio. It should stay Normal when the cop dismisses a suspect. The pointer-moving code the accusation tests use can move into a shared helper.